The customer list dialog ("Lista kontrahentów") is hard to read and maintain. Its load and resize-end handlers are named as if they belonged to the main form. The load handler declares locals it never uses, together with a comment about a saved cursor that is never restored. The row-building loop and the sort-menu handlers use cryptic one- or two-letter names, and there is a stray double semicolon. I want the code to read clearly and say what it means, so that later changes to sorting or loading are less risky. How the dialog behaves must not change.

This dialog is frmKontrahenci, but its Load and ResizeEnd events are wired in InitializeComponent to methods called FrmMainLoad and FrmMainResizeEnd. Anyone searching for the main form's handlers lands here, and anyone reading this class could think the code is shared with the main form. Both methods are private, so the designer wiring in this class should be the only reference. I rename them to FrmKontrahenciLoad and FrmKontrahenciResizeEnd and update the two event subscriptions at the same time. Leaving the old names in the subscriptions would break the build, and keeping the old names as wrappers would add nothing.

FrmMainLoad starts by saving Cursor into cr and setting up an empty strMessage. Its own comment admits the cursor is never restored there, because GetData handles the cursor itself. So cr is dead, and the comment only explains why it is dead. Before I delete strMessage I want the compiler to confirm that nothing else in the method reads it. If nothing does, both locals and the comment go. In the same way, strSymbol is declared on each pass of the GetData loop but never read, so it goes too.

The rest is naming. In GetData, objectx holds one row's values, in the column order set by GetTableStructure, before the row goes into dataView.Table.Rows.Add. Calling it rowValues says that directly. The comment listing the column order (w_IsSelect, Rodzaj, Symbol, Nazwa, NIP, Adres, Miejscowosc, Id) stays, and only its reference to the array name changes. The indices and source fields stay exactly as they are, including the override that sets position 0 to 1 when the id is in m_listIds.

In the sort-menu click handler, strS is the menu text with its first three characters removed, nR counts the column styles that have header text, and nK records the position of the matching header. I rename these to strHeader, nColumn and nSortedColumn, and update the comment saying that no match leaves the value at 0. I am not changing that fallback. In SortChanged, nSC is SortedColumn minus one and nR counts the available menu items, starting from -1. nSortedItem and nItem make the comparison between them readable, and the comment that explains the one-based and zero-based offset needs the new name too. I considered a broader cleanup here, such as matching menu items by Tag instead of cutting up the text. That would change behaviour and go beyond a pure readability pass, so I leave the logic exactly as it is.

The doubled semicolon after AlternatingBackColor is an empty statement. Removing it changes nothing.

Since nothing is supposed to change at runtime, the main checks are that the project still builds and that the dialog behaves as before. A test, or at least a careful manual check, should show the following. The form still loads and formats the grid, so the Load wiring still works. Resizing still centres the wait panel over the grid. Ids passed in through Identyfikatory still appear as ticked rows. Choosing a sort item such as "&3 Nazwa" still sets SortedColumn to that column's position among the titled columns. The SortedColumn-changed path still checks the matching available item and unchecks the other available items, including when some items are hidden.